LocalizationService has two more translation aliases, JJIHGIOAJMK and LHMCOPOMBGF, whose names say nothing about what they do. Callers in the AI editor, the dialog screens and the condition list use them, which makes that code hard to read. Every caller should use the plainly named Translate instead.

LocalizationService already has many one-line wrappers that forward to Translate. For plain keys there are GetFormatted, GetFormattedText and GetTranslation. For enum values there are TranslateEnum, GetEnumText and GetLocalizedEnum. Among them sit JJIHGIOAJMK, which takes a category, a key and args, and the generic LHMCOPOMBGF<E>, which takes a category, an enum value and args. Both forward unchanged to Translate. Keeping a fourth name for the same call only spreads confusion. So I'll delete those two and point callers straight at Translate and Translate<E>, rather than moving them to one of the readable aliases. Because each wrapper just forwards, behaviour stays the same.

The other files have to switch their calls. That covers AINode's condition and action descriptions, both AI editor screens, ConditionItemView's titles and notes, and DialogScreen's date format and platform labels. Those files also swap other odd names in the same pass, such as GetFirst, Count, GetAll, GetInt and SetInt, but that work sits outside this class. Once the edit is in, a full build should surface any leftover caller that still uses the old names. A test could check that Translate<E> on an enum gives the same text the removed alias gave.